The table layout cell paint handlers allocate a new Pen or SolidBrush on every paint call and never dispose it. They run often, so GDI handles pile up until the finalizer runs. Drawing should look exactly the same, but without leaking these objects.

The cell paint handler for the top table creates a fresh Pen in Color.FromArgb(210, 210, 210) to draw the separator line when e.Column is 1 and e.Row is 0. The row-striping handler creates a SolidBrush for even rows (245, 245, 245) and another for odd rows (white). None of these is disposed. Cell paint events fire per cell on every repaint, so each call that creates a Pen or SolidBrush leaks a GDI object until finalization. I'll wrap the custom-colour Pen and SolidBrush in using blocks so they are released right after the draw call. For plain white I'll switch to the system Brushes.White, which is shared and must not be disposed.

Caching the custom brushes in fields would also work, but the class would then have to own and dispose them, and using blocks are simpler. The same pattern appears in sibling forms and the custom text box, so I'm fixing those the same way. Drawing output should stay pixel-identical. A test would mostly be a visual check that the striping and separator are unchanged.